In the inventory document list, the "Ilość" column should show the exact total quantity of each document. A document whose items include fractional quantities, for example 48 and 1.5, should show 49,5. Today that total can come out wrong when the list also contains documents with whole-number totals. The stock counts on screen need to match what was actually counted.

`Wypelnij` builds the list from one query. The `Ilość` column there is `ifnull(SUM(ilosc),0)` over the document's items. SQLite's SUM returns an integer when every summed value is an integer, and a real otherwise. `ifnull` also gives integer 0 for a document with no items. So one result column can hold integers in some rows and reals in others. The table-filling code probably infers the column type from the first row it reads. Rows are ordered by `data_start DESC, IdDok DESC`, so a newer document with whole quantities probably comes first. That would fix the column as an integer type, and a later 49.5 gets truncated, rounded or rejected.

I want the expression to return the same type in every row. TOTAL does this: it always returns a float, and it gives 0.0 when there are no rows. That also makes the `ifnull` wrapper unnecessary. Casting afterwards or post-processing the DataTable would be clumsier.

The test creates a fractional document (48 + 1.5) and then a newer whole-number one (3). That puts the integer row first. It checks that the formatted cells read "Całkowita|3" and "Ułamkowa|49,5". This pins both the ordering and that whole numbers show no trailing decimals.